When an item's big and small units share the same name, and there is no middle unit, converting a quantity typed in that name to small units gives the wrong count. Two boxes of ten should count as 20 small pieces. Stock and pricing depend on this count being right.

`UnitTierPolicy.SmallCountOf` turns a quantity in a named unit into small units by matching the name against the tiers built by `Resolve`. When `Resolve("علبة", null, "علبة", 10m, 0m)` gives the big and small tiers the same name, the lookup probably matches the small tier first and returns the quantity unchanged. It may also be letting its last argument drive the result. Either way, 2 comes back where 20 is expected. The fix belongs in the name matching. When a name fits more than one tier, the big tier's factor should win. I don't want to rename units in `Resolve`, because callers and the menu entries still show the names the user entered.

The existing packs case has distinct names and must keep returning 24. The new test pins the shared-name case. `Resolve("علبة", null, "علبة", 10m, 0m)` with unit "علبة", quantity 2 and a nonzero last argument of 2m must return 20. That checks the count follows the big tier's 10 per unit and is not taken from that last argument. Other callers that look units up by name should probably be checked for the same ambiguity.